Deleting a customer contact has two problems. The check for whether the contact is in use by purchase orders compares against the wrong key. After the delete, the user lands on the contact screen with no customer selected. The check should look at the owning customer's purchase orders, and the user should return to that same customer's contact list.

Right now the contact delete action takes the contact's own `id` and compares it to `PurOrd.CustomerId`. That column holds a customer number, not a contact id, so the check matches the wrong rows. A match between the two would only be a coincidence. After the delete or the error message, it redirects to "CustomerContactDetail" with no route values, so the screen loses track of which customer the user was editing. I'll look up the contact's `CustomerId` from `CustomerContactDetails`. `PurOrds.CustomerId` is compared as a string, so I'll convert that customer id to a string and use it for the usage check. I'll also pass the customer id as `id` in the redirect, the same way the billing and shipping delete actions do.

There are edge cases. If the contact id doesn't exist, `FirstOrDefault` gives 0, so the check looks up customer "0" and the redirect carries id 0. One consequence is worth noting: with the check keyed on the customer, any purchase order for that customer now blocks deleting any of its contacts. A test should delete a contact of a customer that has no POs and confirm the redirect goes back to that customer's contact list. It should also confirm the error message appears when the customer has a PO.